In the hologram portrait display, the boolean that decides whether the age reflection is drawn is named `flag`, which says nothing about its purpose. It should carry a descriptive name so the reflection gating logic reads clearly to anyone maintaining it. Behaviour must stay exactly the same.

Right now the method computes a local named `flag`. It starts as EnableReflection combined with a check that QualitySettings.GetQualityLevel() is strictly greater than MinimalQualitySettingsToDisplayReflection. Next it is ANDed with the negation of HxFxPlugin.UseSafeMode. Finally it is used together with a non-null AgeReflectionTexture to decide whether to build actualReflectionMaterial. The comment above it already explains the strict threshold, but the name `flag` hides what the value stands for, which is whether the reflection should show.

I am renaming it to showReflection and keeping the same two-step assignment, the same operators and the same strict comparison. Folding the safe-mode check into one expression would also work. I keep the two steps so this stays a pure rename. The variable is local, so nothing outside the method needs to change. No test is needed beyond confirming the code still compiles and the reflection still appears or hides under the same conditions as before.